When reading discount lines throws partway through, for example on a failed conversion or a dropped connection, the data reader and the SQL connection are left open and leak. Both should be closed whether the read succeeds or fails.

Right now the method opens cnn, calls ExecuteReader, loops over rows filling lines into ls, and only then calls myReader.Close() and cnn.Close(). The existing comment already admits that these calls are reached only when no exception occurs. Any throw in ExecuteReader, in Read, or in one of the Convert calls skips the cleanup, so the connection stays checked out until the garbage collector gets to it.

I'll declare myReader as null before the call and wrap the open, the read loop and the return in try/finally. The finally closes the reader when it is non-null and then closes the connection, keeping the reader-before-connection order. The null check matters because cnn.Open or ExecuteReader can fail before any reader exists. I'm keeping the explicit Close calls instead of switching to using blocks so the order stays visible and the surrounding structure barely moves. Whether cnn is also disposed elsewhere still needs a look. A test should force a conversion failure partway through the rows, check that the exception still propagates, and check that the connection ends up closed.